After one partial shipment of a request has been saved in Expedícia, I open the quantity entry panel again for the next one. I fill in good pieces and sent pieces, and the field for pieces going to the warehouse ("Počet ks NA SKLAD") should appear with its label. On Mono it does not show up inside the new panel. The input handlers on those fields also seem to get attached again, so they fire more than once. Every entry panel should behave like the first one, so a user can ship part of an order and put the rest into stock.

Today ZobrazVstupExp builds a fresh panel on every call, and some of its controls, such as dtpDatum, are created anew each time. Four controls are not: lPocetKusNaSklad, lTextKusNaSklad, lTextBoxDobVyrKus and lTextBoxOdoslKus. They are fields that the method reuses, so the second and later panels get the same instances the first panel had. Those instances may be hidden, have already been in an earlier panel, and have handlers subscribed. Where they are created and hidden still needs a look, but reuse is the common factor.

On Mono, a hidden control that is reparented into a newly created panel is not placed inside that panel's native window. When the good and sent counts later make the warehouse field visible, its Visible flag is true but it draws outside the panel, so the user never sees it. Because the method subscribes the handlers again on each call, the reused boxes also collect duplicate subscriptions. On the first panel everything works because the instances are fresh there.

One option is to unsubscribe before subscribing and to force a reparent or handle recreation. That is fragile and Mono-specific. The simpler fix matches what the method already does for the date picker: at the top of ZobrazVstupExp, assign new instances to all four fields. Each panel then gets its own controls, created the same way as for the first panel. Handlers attach exactly once per instance, and no stale hidden window is carried over. The old instances go away with the old panel. I need to check that nothing outside the method keeps a reference to the old controls between panels.

The test needs a scenario that reaches the second panel and uses the warehouse split there. After the first shipment, I open a new panel and enter 5 good and 3 sent. Then I assert that tb[2] and the label reading "Počet ks NA SKLAD:  (0)" are actually shown. Checking Visible is not enough, because Visible is exactly what lies here. So the test helper also asks XplatUI.GetParent, through reflection, for the control's native parent and compares it with the parent's Handle.

Next the test enters 2 for the warehouse, picks the last radio button in pPocetKusovExp, and saves. The existing final panel of 2 and 6 then follows unchanged. The end assertions must include the middle record 5|3|2 among the expeditions. The warehouse operations should read Príjem|4, Príjem|2, Výdaj|4, ordered by IDOperacia so the order is deterministic.